CropView no longer builds against the current Grasshopper2 API. Its base constructor receives loose name and description strings, and its optional Range and Box inputs use a requirement value that is no longer current. It should compile again with its display metadata and optional-input behaviour unchanged.

CropView passes its name, description, chapter, section and slot straight to the Component base constructor. Range and Box are marked Requirement.Optional. The other DisplayComponents classes are moving to one pattern: they wrap metadata in a Nomen and use Requirement.MayBeMissing for inputs that may be absent. RemapGradient, for example, changes its optional Source interval from Optional to MayBeMissing. Probably the old constructor overload and the Optional member are gone, so CropView is left behind. The fix is to pass a Nomen with the same five values and to switch both inputs to MayBeMissing.

I leave out the Rank argument. Other components pass Rank.Normal explicitly, so I should check that Nomen has a default for it. The Range default of Interval(1, 10) stays as it is. A test should confirm that both inputs still accept no data and that a solve without Box still works. It should also confirm that CropView appears under Display/View at slot 10. Any other components still using the old constructor or Requirement names need a look too.